Our row-state flags are a mess. This dialog marks rows New, Update, Notting or Delete, while other production view models use Normal, Create, Modify, Edit, AddedNew, UpdatedEntity, NoAction or Deleted for the same states. "Notting" is also a misspelling. Reading any one screen means learning its private names, and a service that receives rows from two screens cannot trust that they mean the same thing. I want the production module to use one shared, correctly spelled set of names for "untouched, new, changed, to be deleted", with no change to how any screen behaves.

This dialog tracks every product manufacturing process, process attribute and BOM consumption row with a ListAction flag. New rows get ListAction.New. Rows loaded from storage sit at Notting or Update. Removal flags stored rows Delete and drops New rows outright. The cancel check asks for confirmation when IsChanged is true, or when the product itself is Notting, New or Delete. Other view models in the module do the same bookkeeping with different member names for the same four states. The enum probably carries all of these as parallel members, so which name a screen uses is an accident of who wrote it.

The fix I want is one vocabulary, Insert, Update, None and Delete, applied everywhere. Insert, Update and Delete are already used in places, so they are the natural survivors. "None" replaces the misspelled Notting and the various Normal or NoAction variants. I considered keeping the old members as aliases that point at the new ones, but that keeps the confusion alive and invites new code to pick the wrong name. Renaming at the call sites and then removing the extra enum members makes the compiler find every leftover use.

In this file the work is purely mechanical. New becomes Insert and Notting becomes None, and Update and Delete stay as they are. The doc comment and inline comments that name the flags need the same renaming so they don't describe states that no longer exist. I want every condition to keep exactly its current shape. The cancel check still tests three states plus IsChanged. Process removal still flags only Update children Delete, while None children keep their flag and Insert children are dropped. The attribute re-pick loop still leaves an Insert row alone and marks anything else Update. The BOM add path still reuses the dialog's returned object with its flag set to Insert. Any of these behaviours might deserve a separate look, but mixing a behaviour change into a rename would make both harder to review.

The main risk is the underlying values. If the old synonyms had different integer values, say New versus AddedNew, then a service or stored procedure that switches on the number could read a renamed row differently. Before removing members I need to check the enum definition and every place that interprets ListAction: the service implementations, any mapping to the database, and any binding converters in XAML that compare against member names as strings. Those string comparisons would not fail at compile time.

Beyond this file, the other production view models need the same rename: conformity details, the manufacturing process attribute and quality attribute editors, and the dialogs whose SetInitialization resets the entity to Normal. Then the enum itself must drop the retired members, so that any caller I missed stops compiling.

Tests should pin down behaviour, not names. Removing a selected Insert row must take it out of its list. Removing a selected Update or None row must leave it in the list, flagged Delete and unchecked. Removing a process must also handle its children as it does now. The cancel prompt must appear for the same entity states as before. A service-level test should confirm that rows flagged Insert, Update and Delete reach the right insert, update and delete paths, and that None rows are skipped.